Choosing which math channel to edit, from the Select Channel menu or the other selection path in this editor, opens frmChlMath, not frmChlOBMath's channel list. Both paths should use frmChlOBMath. Picking a channel there should switch txtMath to that channel's formula, and cancelling should keep the current channel.

Both selection paths first call ValidateString so the current formula is saved, then show frmChlMath. One path only acts on the pick if ShowDialog returns DialogResult.OK. The other, mnuSelectChannel_Click, ignores the return value and checks SelectedChannel against -1. Both then set CurrentMathChannel and load TempMathData(CurrentMathChannel).MathString into txtMath. I am pointing both at frmChlOBMath. Swapping the form is not enough on its own. frmChlOBMath finishes its OK click, double-click and Return key with Me.Close(), and a modal form closed that way returns Cancel. The DialogResult check would then never pass.

So in frmChlOBMath those three places set DialogResult to OK instead of calling Close. The menu path still depends on SelectedChannel being -1 when nothing is chosen. I still need to check where frmChlOBMath resets it on load. Tests should cover three things: picking by OK, double-click and Return loads the new formula; Escape or closing the window leaves txtMath as it was; and an invalid current string blocks the dialog from opening.